The handler classes carry some needless temporaries. The MaterialHandler, MaterialValueHandler and MaterialDutyHandler constructors each store the connection in a local only to pass it straight on. MaterialHandler.Update copies the three HP values into locals for no reason. This is a tidy-up for readability. The SQL that gets written, the invariant-culture number formatting and the construction order must all stay exactly as they are.

Each of these constructors fetches a connection with ConnectionHandler.GetConnection, puts it in a local (c or conn), hands it to GetCreateCommand, and then sets currentID from GetLastID. The local is never used again, so I can pass the call result directly. GetConnection still runs first and GetLastID still runs last. In Update, HPTurn, HPDrill and HPMill are copied from mat into doubles and only formatted with CultureInfo.InvariantCulture. Reading mat.HPTurn and the others inline gives the same values. The properties are read later, while the statement is being built rather than before it, so the output doesn't change unless the getters have side effects, and that is probably not the case. I keep the comments about MaterialDutyID, MATINDEX and locale-safe numbers because they still describe the code.

I'm not changing how the SQL is built or how strings go through Escape. This stays a pure cleanup, and mixing in a behavioural change would make review harder. The same pattern probably exists in other handlers, so they're worth a look for consistency. A test should confirm two things. First, that Update on a material with fractional HP values under a comma-decimal culture still emits dot-separated numbers and a correctly updated row. Second, that constructing each handler still yields the expected currentID from GetLastID.